The screenshot routine is hard to read. Its locals are called bitmap1 and bitmap2Name, although there is only one bitmap and the "name" is the file name the capture is saved under. The desktop path variable is declared empty and assigned on the next line, and the border pen's thickness carries a cast that looks unneeded. Anyone touching the capture, probe-for-a-free-name, or fallback-save logic has to decode these names first. Please make the method read clearly, with names that say what each value is. Nothing should change for the user: same file names, same location, same sound, same error handling.

TakeScreenshot builds a Bitmap the size of the primary screen, draws into it with Graphics.CopyFromScreen, and then looks for a free file name on the desktop. The probe starts at "Screenshot1.png" and loops while File.Exists is true, rebuilding the name with a post-incremented counter. It plays the click sound, sleeps 200 ms and saves as PNG. On any failure the catch block tries a second save to a relative path, with "Screenshot " prefixed to the chosen name. The finally block disposes the bitmap and the Graphics object when they are not null. The logic is fine to follow. The trouble is the vocabulary: bitmap1 suggests there is a bitmap2, and bitmap2Name suggests it names that second bitmap, when it is really the output file name for the only image.

I'm renaming bitmap1 to screenshot and bitmap2Name to screenshotName. I'm not introducing a helper or splitting the method. The comments around the loop and the fallback already explain the non-obvious parts, and a rename keeps behaviour identical while the comments keep applying. The comment in the catch block names the variable directly ("bitmap1 may be null"), so it has to follow the rename, or it ends up pointing at something that no longer exists. The null checks and Dispose calls in finally must use the new name too. Everything is local to this static method, so nothing outside it should reference these names.

DesktopDirectory is declared as String.Empty and then immediately reassigned from Environment.GetFolderPath plus a backslash. I'm folding that into one declaration with the initialiser. The starting value was never read, so this is equivalent. The counter i, the loop shape and the post-increment stay exactly as they are, because the comment describes that sequence (1, then 1 again, then 2, 3…) and I'm not changing it.

Separately, the _penBorder field casts Properties.Settings.Default.BorderThickness to float before passing it to the Pen constructor. If the setting is already float, or an integral type, the cast is redundant and dropping it makes the field cleaner. I still need to check the setting's declared type, because if it is double or decimal the build will catch it. This is a naming sweep; the bootable-file indexer is getting the same treatment (IndexAllBottableFiles becoming IndexAllBootableFiles, DI/DI2/DI3 getting descriptive names), and any call sites of that method elsewhere need a look.

Since behaviour is meant to be unchanged, a test should pin down the observable parts. With an empty target folder the file is "Screenshot1.png". With Screenshot1.png already present, the next free name follows the existing probe sequence. Existing files are never overwritten, and the saved image matches the primary screen's size. Anything beyond the build and a manual capture on a desktop that already has screenshots is probably overkill for a rename.